The date of the last version check is written to the user config as a long, culture-specific date string, then read back with the current culture. On a different locale, or when the text cannot be parsed, the last-check date is lost, and the daily version check can run again or misbehave. The stored date should read back reliably whatever the machine's culture.

When saving the config, the "l" attribute of the vChk element holds LastChecked.ToLongDateString(). That output follows the current culture and may include weekday and month names. Loading reads it back with a plain Convert.ToDateTime, which uses the current culture. If the culture changes between save and load, parsing can fail. The surrounding empty catch then swallows the error, so LastChecked quietly keeps its default value. I'll write the value with the sortable "s" format under InvariantCulture and parse it with InvariantCulture as well. That gives a round-trippable, culture-neutral form. I'm choosing this over another localized format, which would still depend on the locale.

One side effect: "s" keeps the time of day, while the long date string dropped it. Any code that compares the stored value against DateTime.Today should therefore use .Date. The flow test that reads the attribute back needs that adjustment. Config files already written in the old long-date form should probably still parse under InvariantCulture when they are in English. Other cultures may fall into the catch, so that path is worth a look. A test should check that after a version check the stored date's .Date equals today.